Several UI test classes each carry their own private helper that picks a warehouse on the warehouse picker page by its code and then presses "Izbor". The copies have drifted. Some wait for the list to load and some do not. Some use Single and others First. None of them copes with a picker that allows several selections. The returns tests should pick a warehouse the same way as every other test. There should be one robust, shared way to make that choice.

The returns tests declare a private static IzaberiSkladiste(Aplikacija, string). It waits for SelectSkladistaView, finds its CollectionView, sets SelectedItem to the single Skladiste whose Sifra matches, and clicks "Izbor". Nothing waits for ItemsSource to be filled first, so the Cast can run against a null source if the page loads its list asynchronously. The receipt-preparation tests and the item-info tests have near-identical copies. The order helper on Aplikacija also inlines its own version, and that one does wait for ItemsSource. The "Ostala skladišta" flow in the item-info tests probably uses the picker in multiple-selection mode, where setting SelectedItem is not the right way to make the choice.

I am adding the behaviour once, as an instance method on Aplikacija, which is partial, so I can put it in its own file. The method waits for the page, then for a non-null ItemsSource. It selects through SelectedItems when SelectionMode is Multiple and through SelectedItem otherwise. Last, it clicks the button whose text starts with "Izbor", because the label may carry a suffix. Keeping a static helper in each test class would preserve the drift, so I am not doing that. An instance method also reads naturally next to Klik and CekajStranicu.

In this file, the three call sites become app.IzaberiSkladiste, and the private helper goes away. The other test classes and OtvoriNaloge switch to the same method. Existing flows should keep passing unchanged: picking 0000101 and 0000102 still ends on CreatePovratView with the expected warehouse label. The "Ostala skladišta" test covers the multiple-selection branch.